Two off-by-one problems affect first-run and language settings. With no stored player, the selected player falls back to 0, while the team falls back to 1. Language detection never checks the last entry in the language list. A fresh install should start with the first fighter, and every listed language should be detectable.

Today `loadMySelectedPlayer` calls `PlayerPrefs.GetInt("PlayerNo")` with no default, so a fresh install gets 0. The team defaults to 1, and the comment in the code points out this mismatch. Fighters seem to be numbered from 1 the way teams are, so 0 probably selects nothing valid. The fix is to pass 1 as the default, not to remap 0 somewhere later. In `getSystemLanguage`, the loop runs `i < lang.Length-1`, so the final language can never match the system language. It should cover the whole array. The stored "MyLanguage" value is the index, so I must not reorder `lang`.

The team arrows in the profile screen have the same kind of off-by-one. They wrap at `Length-1`, and saving never assigns `mySelectedTeam`, so those need fixing alongside this. Tests should check that a fresh player defaults to 1, that the last language is detected, and that team cycling reaches the last team.